Decimal attributes read from EasyForms XML come out wrong when the machine's culture does not use a comma as its decimal separator. For example, "7.5" parses as 75 or fails and becomes 0. Numbers written as "7.5" or "7,5" should read as 7.5 on every machine.

At present GetDoubleFromElement replaces every dot with a comma and then calls double.TryParse using the current culture. That works only under a comma-decimal culture. Under a dot-decimal culture such as en-US, "7,5" is read with the comma as a group separator and gives 75, so the stored value is silently wrong. The fix I'm going with is to normalise in the other direction, turning commas into dots, and to parse with CultureInfo.InvariantCulture and NumberStyles.Float. With that, both spellings of the number give 7.5 no matter what culture the machine runs under. Float style also covers a leading sign and exponent notation.

A few edge cases stay as they are. A missing or unparsable attribute still yields 0 and never null. Any value that uses a thousands separator, such as "1,234.5", becomes "1.234.5", fails to parse and returns 0. I don't expect these form attributes to carry group separators, but it is worth checking. A test should parse "7.5" and "7,5" under both de-DE and en-US and expect 7.5 each time. It should also confirm that an empty attribute gives 0.